The Squire Forge should summon R. Squires on its own side, but the spawner ability it names in its ability slots is not reliably there when units are read at boot. Today it only exists when something builds it by hand. The spawner should be part of the mod's content from startup, so the creator lists it and unit files load it. The Forge should then produce R. Squires beside itself on a steady clock that slows while it is irradiated.

Right now the spawner behaviour only reaches the game when someone attaches SpawnerAbilityBehaviour to an ability item. The existing save-and-reload test does exactly that: it builds its own "Summoner" SpecialAbility (7002) before opening the creator. A unit file that names the spawner in its ability slots, as the Squire Forge probably does, has nothing to resolve when the content database loads units. The content is registered before plug-ins load, so the fix is to put the spawner prop into the AssetLoader's non-streamable assets from the plug-in's startup, under a fixed DatabaseID of (-4, 1). It should be registered only once and kept alive across scenes with DontDestroyOnLoad. I prefer this to giving each unit its own ability item because it gives the creator, saved units and boot-loaded units a single shared ability. The save test should switch to clicking "Ability Spawner" and "Equipped Spawner" rather than making its own item.

The new Forge test should pin down the behaviour end to end. I pair the Forge with a squire and kill that squire, so the only live R. Squires (GUID -2, 1) are ones the Forge summons. Two waves should come 5 s apart, which is the spawner's default. Each summon should be on the Forge's team, within 4 units of it when it appears, and the first one should walk off by more than 2 units. After ArenaRadioactiveStatus.Apply on the Forge, the next wave should come 10 s later, because the Forge's clock runs at half pace while irradiated.